When a training session starts from team management, the player gets no notification when it finishes, so they must reopen the game to check. We want a local push when training ends, showing the training name, which is cancelled if the training is cancelled. Separately, a failed team-colour set response should not be parsed as if it succeeded.

The training start handler takes the first schedule entry for the slot's index. It sets the slot to the _TRAINING state, calls setStartTime with the training and item ids, and toasts text 9002. Nothing is scheduled for when the training finishes. By the time setStartTime has run, m_iTimeRemaining on m_uiRetSlot should hold the remaining duration. So right after that call I register a local push through NativeHandler.Ins().registrationLocalPush. It uses that delay, game text 9133 as the title, and the slot's _lbTrainingName text as the body. I store the returned id in m_iLocalNotiID on the slot so TrainingCancel can cancel that exact notification. I still need to check that TrainingCancel does the cancel, and whether finishing early also needs it. A test should confirm the push fires at the remaining time and is gone after a cancel.

In RESPONSE2_TeamManagement_TeamColor_Set, the code calls the base handler and then reads from the BitStream no matter what the result is. On a failure the payload probably does not hold a colour record, so reading it is wrong. I return early when iResult is not 0, after the base call, so the base handling still runs.